In the SAT client monitor form, the grid report button and the NFE number filter button do nothing when clicked. Changing the start date also no longer moves the end date to the same day. These controls need to respond again so users can print the grid and filter by NFE number.

In this form, btnRelatorioGrid_Click, txtDe_ValueChanged and btnNumero_Click are plain private subs with the right event signatures. None of them has a Handles clause, so nothing connects them to btnRelatorioGrid, txtDe or btnNumero. The controls probably exist in the designer partial, but clicking them or changing the date never reaches this code. The same pattern of missing Handles clauses probably affects other forms too.

I will add Handles clauses to the three subs. That is the convention the rest of the project uses, and it is cleaner than adding AddHandler calls in Load. I still need to check that the designer file doesn't already wire these events with AddHandler, or each handler would fire twice. For a test, I will click the report button on an empty grid and check that the report is skipped. I will change txtDe and check that txtAte follows it. I will click btnNumero and check that the InputBox prompt appears and filters the grid.